The query-building code in this file passes filter values to Criteria.Add with an explicit (object) cast in front of them, for example (object) TZ_CI.ClientID or (object) TZ_CI.FiscalYearID. The cast adds nothing and makes the calls harder to read. The same pattern shows up in several other files that build criteria the same way. I want these calls written plainly, with the value passed as it is. The queries must behave exactly as they do now, and nothing else in the file should change in this pass.

The method selects the previous fiscal year and the current fiscal year by FiscalYearID. It loads the FR trees filtered by ClientFID and TreeType, ordered by name. Each filter value goes to Criteria.Add with an (object) cast. Criteria.Add already accepts these values with the casts in place, which probably means its value parameter is object or something that takes any value, so passing an int or the TZ_CI properties directly boxes the value the same way. The casts are noise and say nothing about intent. I'm removing them from the three calls that pass TZ_CI.PreviousFiscalYearID, TZ_CI.ClientID and TZ_CI.FiscalYearID. The same cleanup is running in the other files where Criteria.Add is called like this, so the style stays consistent.

I'm leaving the TreeType criterion, (object) (int) this.FRTreeType, alone on purpose. The (int) cast is what turns the enum into its integer value. Dropping both casts would hand the enum itself to Criteria.Add, and how that would be converted into a query parameter still needs a look. That call changes meaning, not just style, so it stays as it is for now. Stripping only the outer (object) and keeping (int) would be fine, but I'm not touching that line in this pass.

The risk to check is overload resolution. If Criteria.Add has another overload with a more specific value type, such as int or string, then dropping the cast could send these calls to a different method. I'll confirm which overload each call binds to before and after the change. A test should show that the fiscal-year and FR-tree selections produce the same criteria and the same rows as before.